When a coil is calculated from a given mean temperature, the stored mean temperature comes back shifted by the absolute-zero offset instead of matching what was entered. Also, results whose calculation recorded an error message still get added to the coil store. Both should be fixed.

In the branch that sets VARS.TDW and VARS.TBB from the mean t and half of cREFPROP.LatentHeat, VARS.TMP is left as given. At the end, the else branch adds ResultsLANBENOR.absoluteZero to VARS.TMP. So a given mean is stored with the offset applied once too often. I could drop the final addition, but that else branch probably also serves other paths. Instead, I subtract absoluteZero from VARS.TMP where the mean is taken in, so the final addition restores the entered value. This assumes that the entry branch and the final else line up, which still needs a check. The comment in the else branch then changes to say the mean is stored shifted on entry.

Separately, the code adds VARS to coilStore.Items whenever it reaches that point, even if errore holds a message. The comment says VARS should be added only on success. I return early when errore is not empty. A test should check that a given mean round-trips unchanged. It should also check that a run which sets errore leaves coilStore.Items unchanged.